The Grafcet step editing code in the program workspace still pulls in the mediator service interfaces even though the checks it relies on now belong to the business services. It should depend only on what it actually uses, so it builds cleanly and stays easy to untangle.

This file imports Business.Mediators.Interface.Services next to Business.Services.Project. The step-number checks it needs (whether a number is already used by another step of any chart, and whether it lies within the CPU's Grafcet bits) now sit in Business.Services.Project, which is already imported. The validation contracts the step view models use now live in Business.Services.Program and Business.ProgramValidation. So the mediator import is probably dead. If that namespace has been emptied or still declares a type with the same name as one of the new ones, keeping the import risks a resolve failure or an ambiguous reference. I drop the directive rather than moving anything back into the mediator layer, since that layer is not where these checks belong.

Before removing it I need to search the file for any identifier that still resolves only through that namespace. The other directives stay as they are. The main check is that the solution compiles. A test should also confirm that step-number validation still rejects a duplicate number and a number outside the CPU's range.